When the bolts of a clip-angle joint go through the main member, the bearing check uses the thickness of the secondary beam's web for the main side. The main member's own thickness should be used instead: its web if the main beam is rotated, its flange if not. Otherwise the bolt bearing capacity on the main member is computed from the wrong plate.

Right now dfThicknesses[0] takes the angle thickness, and dfThicknesses[1] always takes the web thickness of InputObjects[1], the secondary beam. A few lines later, dfFus[1] already switches to m_MainBeamMaterial.Fu when bBoltsOnMain is set. So the material strength follows the main beam but the thickness does not, and the bearing result mixes two members. The fix is to overwrite dfThicknesses[1] when bBoltsOnMain is true, using InputObjects[0]. Utils.isMainBeamRotated tells me which plate the angle sits against: the web if rotated, the flange if not. I keep the existing assignment as the default for the case where the bolts are on the secondary beam, so that path behaves as before.

The other bolt check that handles bBoltsOnMain has the same flaw with its dfThickn[1], and it needs the same rotated-or-not choice so the two stay consistent. A test should build a main beam whose web and flange thicknesses differ, run it rotated and unrotated, and check that the bearing thickness matches eProfWeb or eProfFlange of the main beam.